The form's button click handlers carry generic names like button1_Click, button5_Click and button8_Click, so nothing in the name says which button each one serves. Inside the Show Date handler, a flag named for the Add button is actually true when the Show Date button was clicked, which reads backwards. Together these make the Add, Delete and Show Date logic hard to follow and easy to break. I want each handler's name to say which button it serves, and the flag named for what it really tests. What the form does must not change.

Right now every button on the form is wired to a handler with a numbered default name. Btn_Save goes to button1_Click, Btn_Clear to button2_Click, Btn_Exit to button3_Click, Btn_Delete to button4_Click, Btn_ShowDate to button5_Click and Btn_Add to button8_Click. The controls themselves already have meaningful names, so the handlers are the odd ones out. Reading the Add path means remembering that button8_Click calls button5_Click, and the numbering says nothing about either.

The worse part is inside button5_Click. It computes sender_is_AddButton as ((Button)sender).Equals(Btn_ShowDate). That value is true when the Show Date button was clicked. In that case Index comes from textBox1. Otherwise Index is the current row count of List_DayList, which is the Add case. Later, after the calendar dialog returns OK, the check !sender_is_AddButton picks the branch that stores calendar.for_return in Date_To_Add and disposes the calendar, which is the Add path. So the code is correct, but the name says the opposite of what the value means. Anyone touching those branches would likely flip one by mistake. I'll rename it to sender_is_ShowDateButton and keep both conditions exactly as they are, so the meaning of each branch doesn't change.

For the handlers, I'll name each one after its control plus _Click: Btn_Save_Click, Btn_Clear_Click, Btn_Exit_Click, Btn_Delete_Click, Btn_ShowDate_Click and Btn_Add_Click. That matches the control naming the form already uses, and it's what the designer would produce if the handlers were created fresh from these controls. I considered splitting the shared Show Date / Add handler into two methods. The doc comment already explains the dual use, though, and splitting it would change structure and risk changing behaviour. Renaming alone fixes the readability problem with no change to what the form does.

Every reference has to move with the names. That means the six event hookups in InitializeComponent and the direct call in the Add handler, which becomes this.Btn_ShowDate_Click(sender, e). It also means the doc comment above the Show Date handler, which names button8_Click as the method that stores the picked date. Passing sender straight through matters. The Add handler forwards its own sender, so the Equals check against Btn_ShowDate is still false for Add and the Index still falls to the row count. The other handlers, such as the one for Btn_SortByNo, keep whatever names they have, and I'm leaving them alone. I should still search the rest of the project for any leftover reference to the old buttonN_Click names, for example from another form or from code that invokes them directly. A stale reference would fail to compile, so it would show up quickly, but it's worth a check.

Edge cases are mostly about not disturbing behaviour. The Add handler's early exit when the list is full happens before the calendar call. The Date_To_Add == new DateTime() check after the call still detects a cancelled dialog. The Show Date path still does Convert.ToInt32 on textBox1 minus one, so an invalid text there behaves exactly as it does today. None of that logic changes.

Testing should confirm that each button still does what it did. Save, Clear and Exit show their confirmation prompts. Delete refuses when the list is empty. Show Date opens the calendar for the slot typed in textBox1 and edits it. Add opens the calendar for the next free slot and adds the date only when one was picked, not on cancel. The key thing to pin down is the Add versus Show Date split, since that's where the renamed flag decides the branch.